When the strategy spec canonicalizer rewrites a spec, German umlauts and other non-ASCII characters in the output come back as \uXXXX escape sequences. For example, "ü" turns up escaped. That makes rewritten specs hard to read and hard to diff against what the user wrote. The rewritten JSON should keep such characters as readable literal text and stay semantically unchanged.

The shared rewrite helper parses the spec into a JsonNode and hands it to a rewrite delegate. If any warnings were collected, it serializes with root.ToJsonString() using default options. The default System.Text.Json encoder escapes every non-ASCII character, and a few HTML-sensitive ones, as \uXXXX. So any free text in a spec, such as German labels or descriptions, comes back mangled for a human reader, even though the JSON is equivalent.

I plan to add one static JsonSerializerOptions with Encoder set to JavaScriptEncoder.UnsafeRelaxedJsonEscaping and pass it to ToJsonString at that single serialization point. All the TryCanonicalize methods then get the readable output without each building its own options. This also needs the System.Text.Encodings.Web import. The relaxed encoder still escapes quotes, backslashes and control characters, so the output stays valid JSON. This output is probably not embedded in HTML, but that is worth a quick check. The warning text and the early return when no warning is produced stay as they are. A test should run a spec with an umlaut in some string field through a method that actually rewrites something. It should assert that the canonical JSON contains the literal character and no \u00fc-style escape, and that reparsing it gives the same values.